The wrapper's enums have no member for assembly units as an object kind, and no way to ask for properties that come from an owner's contracts, for mandatory properties that are not set automatically, or for properties of nested owners. Callers need these to work with such objects and queries through the wrapper.

The object-kind enum currently ends at ClassificationReferenceGroup = 16401, so an assembly unit coming back from the backend has no named member. I plan to add the next code, 16402, on the assumption that this matches the backend's numbering; that still needs checking against the backend definition.

The property-selection enum is built from bit values. OnlyPropertySources = 57347 is a mix of low bits, and Standard is an alias for Default. I am adding three new options as single high bits: 67108864 (bit 26), 134217728 (bit 27) and 268435456 (bit 28). Single bits let callers OR them onto Standard or any other existing selection, rather than needing a separate mode for each combination. I still need to confirm that no existing member already uses those bits and that the values match what the server expects. It is probably worth checking whether the enum carries a Flags attribute, so that combined values format sensibly.

Any code that switches over either enum, or maps these values to names, probably needs a look for the new members. Tests should pin down the exact numeric values, and check that a combination such as Standard together with Recursive sends the expected bit pattern.